Loading HTFS input files (.TAI, .ACI and so on) fails in two cases. An XML file that lacks a ThermalData section with ThermoDataConfiguration under it makes the import throw instead of being handled like any other file the XML path cannot use. A 402 component record after a 401 train record that gives a number outside 1 to 40 is still added as a component, while the same number in a 302 record is skipped. Both should load cleanly, and the two record types should behave the same.

Right now XDocument.Load sits inside a Try, so only non-XML content falls back to plain-text reading. Any file that parses as XML goes on to the ThermalData query, and thermoData.First() throws when that element is missing. The comment there even says an XML file must contain ThermalData and ThermoDataConfiguration. I'd rather not wrap the whole XML branch in another Try, because that would hide real faults further down. Instead, right after Load, I check that the root has a ThermalData child that itself has a ThermoDataConfiguration child. If it doesn't, I set xDoc to Nothing so the existing fallback takes over, and I drop the outdated comment. The check matches names by LocalName, as the query does, so namespaces don't matter. I still need to confirm that the query's scope (root children or descendants) matches what I test, and what happens when several ThermalData elements exist but only a later one has the configuration, since First takes the first.

In the 401/402 branch, iNEL40 goes straight to BJACComponentFromNEL40 and into colComponents(AcolType) with no range check. The 302 branch already ignores numbers outside 1 to 40, so I apply the same bound here and leave the "Found ..." message out for skipped numbers too.

Tests should load a .TAI in XML form and in plain-text form through ATVService.LoadApp and check flows, units and component symbols. They should also cover a 402 record with an out-of-range number, and XML that lacks the configuration section.